The COS object serialization code passes its save state around as a `DirectoryDictionary`, and dictionary keys and string values are encoded through `FunctionResolver.UpdateAspect`. Neither name says what the thing is. Anyone reading a `Save` override can't tell that the parameter is the PDF save context, or that the helper does PDF syntax encoding. I want the types named for their roles across every COS object's save path. Serialized output must stay exactly the same.

Right now every `Save` override in the COS hierarchy takes a `DirectoryDictionary saveContext`. That covers the base virtual, the null, boolean, number, string, name, array, reference and dictionary objects. Each override uses only its `QuoteResource` stream, plus `SplitQueue` in the hex string writer. In the dictionary, `NavigateCondition` writes the opening "<<", calls `UncheckProcess` for the entries, then writes ">>". `UncheckProcess` encodes each key with `FunctionResolver.UpdateAspect(key, true)` and follows it with a space byte. Nothing about the type name says "save context", and the helper name says nothing about PDF syntax. I'm renaming the type to `PdfSaveContext` and the helper class to `PdfSyntaxHelper`.

Because `Save` is a virtual signature, the base declaration and every override have to change together or the build breaks. That includes the ones that fully qualify `Mivoza.Pdf.NetStandard.DirectoryDictionary` and the two reference-object classes. Any doc `cref` that names the old parameter type also needs updating, and all other callers of `FunctionResolver.UpdateAspect` and constructors of the context probably need a look too.

I'm keeping this a pure rename, with no change to calls, arguments or write order. Changing `NavigateCondition` and `UncheckProcess` only in their parameter type and helper class name keeps the diff mechanical. The right test is a round trip: serialize a dictionary holding names, numbers, nested arrays and an indirect reference, and check that the bytes are identical to the output before the rename.